The tree-view outline node no longer compiles against the reworked fact and outline interfaces. Refresh events now belong to a separate refresh interface, the change notification member has a different name, and the ID, relation node, value and long ID members are declared on other interfaces. It also cannot take part in the visitor walk that IOutlineNode now requires, so it can't be used where other outline nodes can. Two bugs need fixing as well: unchecking a node checks all of its children, and serialising a node loses its children and writes nothing to the stream.

OutlineTreeNode is a TreeNode that also acts as an outline node and a fact. Its Implements clauses point at members that have since moved. The refresh events and the AddHandlerForRefresh and RemoveHandlerForRefresh subs are tied to IFactChanged, but RuleItem already implements them through Renvetro.Fact.IRefresh. NotifyFactChanged claims IFactChanged.NotifyChanges, while RuleItem implements IFactChanged.NotifyFactChanged. Value claims IInvocationID.Value, but OutlineNode now ties its Value to ISimpleFact.Value. LongID claims ISimpleFact.LongID, which no longer lines up either. RelationNode implements nothing, and ID only implements IOutlineNode.ID, while OutlineNode's ID also covers IInvocationID.ID.

I will retarget each clause to match: IRefresh for the two events and the two handler subs, IFactChanged.NotifyFactChanged, ISimpleFact.Value, IOutlineNode.LongID and IOutlineNode.RelationNode. ID also picks up IInvocationID.ID. The member bodies stay as they are. ID still reads and writes the TreeNode Name, Value still returns the node itself and drops assignments, and LongID still gives "group/ID" or the bare ID. Only the contracts they satisfy change. I am keeping the interfaces as they are and fitting this class to them, because RuleItem and OutlineNode already follow those shapes and this class is the one out of step. Whether IOutlineNode's RelationNode and LongID match these signatures exactly, and whether IInvocationID asks for anything else (OutlineNode maps FactIDs onto it), still needs a look.

IOutlineNode now has Accept. OutlineNode implements it as visit the node, walk the children, then PopSection, so a visitor that opens a section at a node closes it after the subtree. I will use the same order here. The children are only walked when Nodes exists and has a count above zero. For that walk I rely on the Nodes collection having its own Accept. That needs checking, in the same way CheckAll and UnCheckAll are already called on it.

UnCheckAll clears the node's own Checked flag and then calls Nodes.CheckAll(). The result is that unchecking a parent checks every descendant. This is a plain slip, and the call should be UnCheckAll on the children.

The serialising routine copies fields into an OutlineNode inside a With block. Inside that block the child test reads .Nodes, which is the fresh copy's collection and is probably empty, instead of Me.Nodes. Because of that the children are never copied. The routine also never writes the copy to the stream it opened. I will test Me.Nodes for presence and count and then assign the copied collection. CopyAsOutlineNodeCollection has to be reached late-bound through CObj, because the declared type of Me.Nodes probably doesn't expose it to the compiler. That only works if late binding is allowed in this file, which still needs a look. After the With block, OutlineNode.Serialize(stream) writes the copy out.

Tests should check that UnCheckAll on a checked parent with checked children leaves all of them unchecked. A serialised node with children should produce output that includes the children, and a node without children should still produce output. Accept on a two-level tree should call Visit and PopSection in parent, child, child-pop, parent-pop order, and a leaf should get exactly one Visit and one PopSection. It is also worth pinning that ID still renames the TreeNode, that Value returns the node, and that group "sec" with ID "12" gives "sec/12".